Undoing a flip at the X axis leaves the shape wrongly flipped at the Y axis. After a transaction that only sets IsFlippedAtXAxis and is then undone, both flags should be back to false. Undo must restore exactly the state before the transaction.

When IsFlippedAtXAxis changes, the node sets _transform.ScaleY and raises OnTransformed with a Transformation built from the node, its size, oldFlippedX and the new IsFlippedAtXAxis. The comment says the event carries the previous and current X flip. The Y-axis change probably builds its Transformation with the previous X flip and then a Y flip value in that last slot. So the last argument is probably read as the Y flip. Whatever records the change for undo, probably the state tracker, then writes the new X value into the Y flag. Undoing an X flip to true therefore sets the Y flip to true.

The fix is to pass IsFlippedAtYAxis as the last argument, so the argument order matches the Y-axis handler and the comment describes it truly. I keep the rest of the handler as it is. Any listener that relied on reading the new X flip from that argument needs a look. A test should set only IsFlippedAtXAxis inside a transaction, commit it, reset the committed state, and assert that both flags are false.